The card list's ordering has no automated coverage: cards should be ordered by level, then by fighting power, highest first, and a card the server changes should move to its correct place. Lookups of a card's position, and of the next card, depend on that. A regression in any of these would go unnoticed today.

The existing CardTests drive the UI through game.Do clicks, so ordering logic is only exercised indirectly, if at all. I want a plain unit test against UICardDataMgr. SetCardData probably sorts cardAllList. GetByCareerList builds cardLibliryList for a career. ChangeCard(card, false) should update the stored card and re-sort it. I'm not changing production code, only pinning its current behaviour. I put the test in the "Config" collection because building CardVo and career lists probably relies on shared config setup that must not run in parallel.

The data covers the edge cases that matter. Two cards share level 2, so fighting power breaks the tie. The lowest card is then changed to level 2 with 950, which must land between 1000 and 900 rather than at either end. The test checks that GetCardLibliryIndex matches by cardId, since it is passed a fresh CardVo with different level and fighting values. It also checks that GetCardLibliryNextIndex returns the same instance GetCard holds, so the change updates the existing object or swaps in the one that lookups return.